Several public names in the game code are misspelled. The sausage share helper is named `ShareSusage`, the screenshot-in-progress flag is `isTakeSpanShot`, the login bonus coin field is `loginBonuTreasureCoin`, and the sound effect method's parameter is `pich`. Callers and tests have to repeat these typos. The names should be spelled correctly everywhere they are used, and behaviour must not change.

In CommonFunc, `ShareSusage(int sausageID)` builds a share link for a sausage. `TakeScreenshot` sets the static `isTakeSpanShot` to true, waits for end of frame, writes a PNG to persistent data, and then clears the flag. The flag's doc comment repeats the "span shot" wording. None of this is wrong at runtime; the names are just wrong. I want to rename the method to `ShareSausage` and the flag to `isTakeScreenshot`, and fix the comment. I'm renaming outright rather than keeping an obsolete alias, because these are internal statics and a shim would only keep the typo alive.

Every reference must change together or the build breaks. ShareTests uses both names. I am also fixing `GameMain.loginBonuTreasureCoin`, which is written in LoginBonusWindow and read in LoginBonusTests, and `SoundManager.PlaySe`'s `pich` parameter. For the parameter, any named-argument call sites probably need a look. A search for remaining old spellings, including in scene-bound references, is still worth doing. The existing tests already pin down the behaviour: the flag is true during capture and false afterwards, a PNG header is written, and the share text for ID 3 is correct. They only need the new names.